The connector entity classes still live under the PelroLor.LANRINIX root namespace. The product's namespace is meant to be PelroLor.G4S, so the entity sources, including the SiteFeed wrapper, should declare and import the G4S namespaces. Everything should then compile consistently against the renamed Common and SalesforceConnector namespaces.

This file, the typed SiteFeed view, declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Attributes, SalesforcePartner and Services from the same LANRINIX root. Those namespaces are being renamed to the G4S root across the project. Once they move, these usings stop resolving and the file no longer builds. So I only swap the LANRINIX segment for G4S in the four usings and the namespace declaration. The System usings and the class body stay as they are. I don't add aliases or a shim namespace, because the point is a clean rename, not a window where both names are supported.

The same edit has to land in every entity file. That includes fully qualified references like PelroLor.LANRINIX.SalesforceConnector.Entities.User inside ApexClass, where a using-only sweep would miss them. Aliases such as FwkSalesforce also need updating. The check is simple: a full build succeeds, and a search finds no LANRINIX left anywhere, including reflection strings or config that might name types by namespace. Those probably need a look too.